On Macintosh, the list of conventions offered for practice leaves out conventions the card lets you select, such as Splinter bids when they are off. Only required conventions, and non-selectable ones that are already on, show up. Every selectable convention should be listed so users can practice it.

For each convention index, the loop skips the convention when it is selectable on Macintosh and not required. It also skips it when it is not selectable, not required and not turned on. So what survives is only required conventions, or non-selectable ones that are turned on. The first skip clause is the bug. It throws away exactly the conventions a user can choose, while the comment describes that odd rule as if it were intended. I want the rule to say that a convention is listed if it is selectable, required or turned on. The cleanest form is to skip only when all three are false. Rewriting that as a single conjunction of negations avoids piling more clauses onto the existing or-expression.

Required conventions and non-selectable conventions that are turned on stay listed as before. The only real change is that selectable conventions now appear whether they are on or off. I leave the construction of ConventionToPractice with its second argument of true unchanged. The comment needs rewording to match. A test should use a shipped card such as Standard American. It should check that a slot the card names but leaves off, like slot 9 for Splinter, is selectable and so gets listed. It should also check that slot 10, which no line names and which is off, is not selectable. Whether the practice list itself is easy to assert on still needs a look.